Cell values for metadata columns in the file view should be converted according to the column's own field type, even when the column has no full field definition attached. Today, filling those cells relies on that definition, so such columns probably fail or lose date and number handling. Date-typed columns should show real dates, and missing data should just leave cells empty.

The value lookup for a metadata column has two paths. One reads the value from the file item by the column Id. The other walks vi, its FieldData, and the entry matching this.Id. Both paths choose the conversion by reading this.Field.Type. A Date column parses the text as "yyyyMMdd" in invariant culture, and the Number branch runs its own parse. That check dereferences the Field object, so the conversion depends on a full field definition being attached. Where a column was built with only an Id and a type, it probably throws or cannot run the conversion at all. The column already exposes FieldType, so the type it was created with is the right thing to branch on in all four places.

I could write this.Field?.Type instead, but that would quietly skip the date conversion and leave raw strings in columns that are meant to sort as dates. I still need to check that every place that creates a column sets FieldType, and that it agrees with Field.Type when both are present. A test should build a Date column with FieldType set but no Field object, give it "20240131", and expect 31 January 2024 at midnight. Unparsable text should leave the value untouched. A null vi or FieldData should give an empty cell with no exception.